The combat test for player death covers too much. Besides checking that dying stops the ship, its jets and the starfield, it also drives the whole continue flow and the game-over path, and campaign tests own that flow. The test should stop at the point where death hands off to the continue screen, so each suite covers only its own behaviour.

Right now DeathOffersTheContinueOrEndsTheGame launches a fight with two continues and kills the player. It checks that PlayerDeath(Clone) appears and that the Starfield particle system stops. Then it goes on into the continue screen: it reads the "2 CONTINUES REMAINING" prompt and stat 27, presses Action1, expects a "loadplay" request with one continue left, and finally relaunches with none to check "loadtitle", the gameover pref and the missing Continue object. All of that after the death is continue logic, which CampaignTests covers. Keeping it here means any change to the continue screen also breaks a combat test.

I'm cutting the test down to the death itself and renaming it DeathStopsTheShipItsJetsAndTheStarfield, with a comment that points to CampaignTests for the continue. I'm keeping one boundary check: after PassDeath, a Continue object exists. That proves death hands off without pinning down the prompt text, the input or the scene names. The game-over branch goes too, because asserting only that Continue is absent would add nothing of its own here. A boss test is being dropped alongside this, but that is unrelated.